Converting the plain dictionaries and object arrays that ToObject produces back into JSON with ToJToken does not work reliably, especially when they are nested. Components that save state as plain objects, such as browser settings, need that state to turn back into matching JSON.

Right now ToJToken hands a Dictionary<string, object> straight to the JObject constructor and an object[] straight to the JArray constructor as content. JObject expects JProperty content, not KeyValuePair entries, so the dictionary case probably fails outright. The array case only copes with items that can become JValues, so a nested dictionary or array inside it is not converted through ToJToken at all. The doc comment describes that behaviour, so it needs rewording too.

The fix is to recurse. Each dictionary entry becomes a JProperty whose value is ToJToken of the entry's value, and each array item goes through ToJToken. Scalars and null already map to JValue further down, so they end the recursion, and other types still go through JToken.FromObject. A Select needs System.Linq imported; I still need to check that. A test should take nested dictionaries and arrays from ToObject back through ToJToken and check that the JSON matches, for example through the saved browser state.